On Mono, a MyContextMenuStrip opened with Show(control, x, y) reports no SourceControl. Menu item handlers that need to know which control the menu was opened on get nothing back. The strip should remember the control it was last shown on and report it, as it does on .NET.

MyContextMenuStrip derives from ContextMenuStrip and only adds drawing properties such as TitleRadius and TitleRadiusStyle. Its SourceControl is therefore the base one. Under Mono, ContextMenuStrip.Show does not set that value, so any handler that reads SourceControl to find out where the menu was opened gets nothing useful. I keep a private _source field and hide Show(Control, int, int) with a new method that stores the control and then calls the base Show. SourceControl is hidden the same way: it returns _source, falling back to base.SourceControl when the menu was never shown that way. Because these are hiding members and not overrides, callers must hold the strip as MyContextMenuStrip; code that goes through a ContextMenuStrip reference still reaches the base members.

I cannot override the real members, which is why I use new here. The other Show overloads and the automatic right-click path of a control's ContextMenuStrip do not set _source. For those I rely on the base value only until _source is first set, and whether that is set under Mono still needs a look. _source also never clears, so it reports the last control shown with Show(control, x, y). A test should open the menu on a control with Show(control, x, y) and check that SourceControl returns that control.